The class-reference factory methods on the runtime's metaclass descriptors have an unreadable name, __n44d8890f883820620ec58307. Callers and tests cannot tell that it builds an instance. They should be able to write Instance.Create(...) on a metaclass and get the same object back.

Each metaclass descriptor exposes instance creation through overloads named __n44d8890f883820620ec58307. The base ERuntimeError descriptor declares them virtual with no-argument, message, and message-plus-inner-exception forms, and the exception subclasses override all three. TextInput's descriptor has a virtual no-argument version. Most of these bodies assign the new object to a local Self and then return it. Behaviour is fine, but the name hides the intent, and our test has to call that opaque member directly.

I'll rename every overload to Create and keep virtual/override exactly as it is, so that calling through a base descriptor still dispatches to the subclass. The Self temporaries do nothing, so each body becomes a direct return. The base and every override have to be renamed together. A partial rename would break compilation. Other callers of the old name still need a search. The test should call EDiskFull.MetaClass.Instance.Create("full") and check that it gets an EDiskFull whose Message is "full".